After a drawing is saved unchanged, data extraction tables that list that drawing as a source record the wrong time for it. They record the file's last access time, not its last write time. The stored time then no longer matches the drawing, so tables can look stale, or fail to look stale, when they should not. Publishing is also fragile: if a sheet's table update throws, DBMOD can stay pushed and the drawing can stay flagged as "publishing". Opened sheet databases are not released. Closing a document leaves one command handler attached. All of this should be fixed.

The code that handles a save walks the source entries of each extraction and finds entries whose location resolves to the saved file (comparing `FullName` against `fi.FullName`). It uses them in two ways. The first pass puts a table into `m_updateTableIds` when the file's time equals `spd.LastWriteTime`. The second pass writes the current time back into `spd.LastWriteTime`. Both passes read `tfi.LastAccessTimeUtc`. The field is named for write time, and a change to a source means a new write. Access time moves on plain reads, and the file system may update it lazily or not at all. So the stored value drifts away from the drawing's real write time. Any later comparison against write time then reports a change that did not happen, or hides one that did. The fix is to read `LastWriteTimeUtc` in all four places. Changing only the comparison or only the assignment would keep the two out of step, so every spot has to change together.

The per-sheet publish handler pushes DBMOD, sets `m_bIsPublishingSheet`, calls `CheckAndUpdate`, clears the flag, calls `RefreshSourceTimes` and pops DBMOD, all in a straight line. If `CheckAndUpdate` throws, the flag stays true, and `IsUpdateNeeded` keeps treating every in-memory drawing as needing an update outside publishing. The DBMOD stack is also left unbalanced, so the drawing can end up marked as modified. I am putting the clear and the pop in a `finally` inside the document lock. The pop stays paired with the push, and the flag is reset on every exit. `RefreshSourceTimes` moves inside the `try`, so it still runs only after a successful update.

Both publish handlers get the database wrapper `dbW` and never release it. In the begin-publish loop that means one open database per sheet, for the whole publish. The wrapper is disposable, so I wrap its use in `using` in both places. This also covers the many exits inside the begin-publish loop. The early `continue` on a bad `ErrorStatus`, the `continue` for non-Publish or auto-update drawings, the `return` when no dialog can be created, and the `return` after "update all" now all release the wrapper. The logic itself stays as it is: which sheets go into `ht`, how skips are joined with '*' under the lower-cased drawing name, and when prompting stops. The early return on an unwanted `DxEval` in the sheet handler also moves inside the `using` for the same reason.

When a document is about to close, the handler removes `Document_CommandWillStart` but not `Document_CommandEnded`. The save logic probably runs from `CommandEnded`, since the test drives it with SAVE and QSAVE, and that handler is presumably attached together with `CommandWillStart` when the document is added to `m_doclist`. I still need to check where it is attached, so that the removal mirrors the subscription exactly. Otherwise a closed document keeps a delegate pointing at this object.

Edge cases: a drawing that lists itself as a source is exactly where access time and write time differ right after a save. A source path that resolves but no longer exists is still skipped by the `Exists` check. An exception in the sheet update still reaches the caller as before. The handler now only guarantees that the flag and DBMOD are restored on the way out.

The test should build an extraction whose drawing list includes the host drawing itself. It should move the host's write time back by an hour, save the settings, run QSAVE, and assert that the time stored for host.dwg equals `File.GetLastWriteTimeUtc(host)`. That extends the existing save test and pins down the write-time fix directly. If it is practical, a publish test where the table update throws would also be worth adding, to check that DBMOD and the publishing flag are restored.